After a trend play is stopped with the stop button, the curve grid no longer responds properly. Clicking a curve row and then unticking its checkbox should move the selection to the next curve, just as it does before any play. Separately, trends saved in the configuration should be added back when it is loaded.

When the worker's loop sees `CancellationPending`, it breaks out but leaves `m_playShouldContinue` set to true. That is the only way the stop button ends a play. The draw code probably checks this flag to decide whether to skip grid updates during playback, so after a stop it keeps treating the chart as still playing and the grid stops following. I want to clear the flag in the cancellation branch before breaking. The loop's own `while (m_playShouldContinue)` exit already leaves the flag false, so clearing it in this branch is simpler than adding a separate "stopped" state that every draw path would need to consult. I still need to check that nothing else reads the flag expecting it to survive a cancel. In the config loader, the list from `GetTrendsFromConfig` is thrown away, so I want to call `AddTrend` on each entry's `FilePath` and guard against a null list.

The existing stop test should go further. It should wait until `CheckWorkerBusy` reports the worker finished, because the flag only changes when the loop sees the cancellation. Then it should drive the grid with a mouse press on the first curve row and a press and release on that row's tick box. Finally it should assert that the selected row's "Curve Name" is "Pressure", which shows that selection follows unticking again after the play has ended.